Pages opened on different threads can corrupt the shared page-handle reference count table, because the constructor updates it without the lock that the release paths use. Counts can be lost or the dictionary damaged, so pages may close too early or never. All updates should be serialized.

The static handleRefCounts dictionary is shared by every PdfPage and keyed by native page handle. The doc comment says the release paths change it under PdfLibrary.SyncRoot, but the constructor does its check-and-increment unguarded. If it runs concurrently with another constructor or a release, the increment can be lost and a handle's count can come out too low. The page then closes while another wrapper still uses it. Dictionary itself can also be corrupted by unsynchronized writes. The fix is to wrap the constructor's ContainsKey/increment/insert in lock on PdfLibrary.SyncRoot. That is the same lock the release paths use, so every mutation is serialized. A separate lock would not exclude the releases. ConcurrentDictionary would give atomic single operations but would not coordinate with the release logic that relies on SyncRoot. I also need to update the summary comment so it no longer says the constructor skips the lock.

One thing still needs a look. If the native open call also happens under SyncRoot, the lock has to be reentrant. C# lock is reentrant, so nesting is fine. A test should open and release wrappers on the same handle from many threads and assert that the page closes exactly once, only after the last release.